The rectangle conversion that is meant to fully encompass a logical rectangle in device pixels can come out slightly too small. When the scaled left or top edge falls on a fractional pixel, it can be rounded inward and a sliver goes uncovered. The converted rectangle should always cover the whole source area.

ToWin32Encompasing scales a Rectangle and builds a WinApi.RECT. It rounds Left and Top with Math.Round and pushes Right and Bottom outward with Math.Ceiling. That is asymmetric. A scaled left edge of, say, 10.6 becomes 11, so column 10 is left out even though the source covers part of it. The same happens at the top. Callers that use this for invalidation or clipping probably end up with a one-pixel strip that never repaints at some DPI scales. The fix is to use Math.Floor for Left and Top, so each edge moves outward, matching the Ceiling already used for Right and Bottom.

ToWin32 rounds all four edges, and that is right for a nearest-pixel conversion, so it stays as it is. Floor on negative coordinates still moves outward (toward negative infinity), which is the behaviour I want.

A test should use a fractional scale and check that the resulting RECT contains the exact scaled bounds on all four sides. It should also check that integral values pass through unchanged.